This check property page no longer compiles. The engine's check-configuration interface, IRevCheckConfig, now belongs to the ESRI.Production.Engine namespace, and its base page overrides are typed against it. This page still uses ESRI.Reviewer.Public.Engine.IRevCheckConfig. Its ParseRevCheckConfig and GetRevCheckConfig need to match the base signatures again, so the page builds and keeps loading and saving check settings as before.

This page overrides ParseRevCheckConfig and GetRevCheckConfig with the config type written in full as ESRI.Reviewer.Public.Engine.IRevCheckConfig. The local variable in GetRevCheckConfig uses the same type. The config interface now lives in ESRI.Production.Engine, and the sibling property pages are being moved to that type in their overrides. So I expect the base class now declares the production type, and these overrides will stop matching it. I will switch the parameter, the return type and the local to ESRI.Production.Engine.IRevCheckConfig, written in full the way they already are.

I will leave checkConfigHelper as ESRI.Reviewer.Public.Engine.ICheckConfigHelper. Another page keeps its helper on Public.Engine too, so the helper has probably not moved. What still needs a look is whether the helper's methods accept the production config type, for example where a config is passed to GetResourcesFromCheckConfig. I will not change the behaviour of either method. Parse still logs and swallows failures, and Get still returns null when the base config is null or when any step throws. A build of the project is the main test. A round-trip check would be useful too: parse a config, read it back with GetRevCheckConfig, and confirm the same operator and limits come back.